The UI tests drive the grids by calling view methods directly. They set cell values programmatically, call UpdateCurrentRow, and raise key events on the view itself. Because of this they skip how a real user works: typing into an open editor, pressing Return to walk through cells, Delete or Escape on the grid control, and saving by leaving a row. Bugs in those paths go unnoticed. The tests should exercise the keyboard and focus behaviour a user actually triggers.

Today the test helper's Edit opens the editor, sets EditValue, marks it modified and closes it. Key uses reflection to invoke BaseView's non-public RaiseKeyDown. That only fires the view's KeyDown event. The control's own key processing never runs, so Return navigation, Escape cancelling a new row and Delete handled at grid level never take their real path. I'll make Key look up the inner "Grid" control on view.GridControl through the existing Field helper and invoke that control's protected OnKeyDown. The key then goes through the same pipeline as a real keypress.

Some tests need to type a value and then press Return while the editor is still open, so I'll split the editor part out of Edit into a Type helper that leaves the editor open. Edit becomes Type plus CloseEditor. Type takes a ColumnView, and Key keeps BaseView. The tests that use these should stop calling UpdateCurrentRow and CancelUpdateCurrentRow. Instead they move focus away, press Return or Escape, or add a new row. They should check that rows are saved on leaving, that an invalid row keeps the focus and shows its column error, and that Delete asks for confirmation and removes the row only on "Jā".